DBDecimal values can be added and checked for equality, but they cannot be subtracted or compared by size with less-than or greater-than. Callers have to unwrap to decimal for that. DBDecimal should support subtraction and ordering comparisons directly, just as it already supports addition.

Today DBDecimal has an implicit conversion from decimal, a + operator that builds a new DBDecimal from a.v + b.v with the second constructor argument false, and == and != that go through Equals. There is no subtraction and no < or >. So any code that works out a difference or checks a threshold has to reach into the wrapped value by hand. I'll add - in the same form as +: it returns new DBDecimal(a.v - b.v, false). I'll add < and > that compare a.v with b.v directly.

The flag passed as false is unclear to me, probably a null or DB-origin marker. The comparisons ignore it, like + does, so a flagged value compares only by its v. C# makes < and > go together, so both are needed. I'm leaving <= and >= out for now. Tests should cover subtraction results, the strict edges where values are equal (both < and > give false), and whether mixing in plain decimals works through the implicit conversion.